Nothing in the game can put the rank-raise card on screen yet, because no screen opens it. Tests have to build the card by hand out of loose parts. The card should be showable, by an id, for a weapon or companion the player holds. This lets the rarity glow and labels be checked on the real card in MainScene.

Right now RankRaiseItemDetail only offers ApplyInfo. One form takes a weapon and a number, the other takes a retinue. A caller has to look the item up on GameData.Instance.playerInfo first and make sure the card is active. No screen does this, so the only caller is a test. That test builds a fresh GameObject, wires every sprite and label onto it by hand, and asserts a hard-coded depth of 5. I want the card that the scene already holds to be driven from outside by id. So I'm adding two small public entry points, one per kind. Each one activates the gameObject and passes playerInfo.GetWeapon or GetRetinue through to the existing ApplyInfo, with the weapon form given 1, as the test does now. I'm not changing ApplyInfo itself.

Edge cases: the card probably starts inactive in the scene, so activation has to happen before ApplyInfo runs. Switching from a weapon to a retinue has to turn the glow off again. The test should find the card in MainScene and assert that it starts hidden. After showing held weapon 1003, it should check that the glow clone is active at the rarity sprite's depth plus one. Then it should show retinue 2003 and confirm the glow is off and the rarity label reads "Legend".